Exporting a report to Excel produces a sheet with only the header rows and a single data row. Whatever the number of records posted, only the first one appears in the file, so any exported report is silently incomplete. Also, when the export cannot be built, for example because the headers are missing, the endpoint still answers with a success status and an empty body, so callers cannot tell that it failed. The export should write every posted data row beneath the headers and should answer a report it cannot write with a clear error response rather than an empty success.

In `Write`, the data is read as `list["data"][0]`, which is the first record only. The loop that follows walks the key/value pairs of that one record and writes them into a single row after the headers. That is why the file holds just one data row. `totalrecords` is computed from `data.Count`, which today counts that record's fields rather than the records themselves. So the chunking against `maxLimit` (15000) is driven by the wrong number.

I'll take `list["data"]` as the whole array, which also makes `totalrecords` the real record count. Inside each chunk `c`, I'll loop `r` from `c * maxLimit` up to `Math.Min(totalrecords, (c + 1) * maxLimit) - 1`. For each record I reset `cellPosition` to zero, create a fresh row at `rowIndex`, and then advance `rowIndex`. The per-cell logic stays as it is: look up the colspan by key, merge when it exceeds one, write `Convert.ToString(d.Value)`, and step by the colspan.

One thing changes in that per-cell logic. `AutoSizeColumn` is expensive, and calling it for every cell of thousands of rows would be slow, so I'll size the columns only while writing the last record of the chunk, when all content is in place. That assumes each record has the same keys, which is probably true of these reports.

In the action, the catch block currently swallows the exception and falls through to `return Ok()`. I'll return `BadRequest()` there instead. A malformed payload, such as an empty `headers` array where `list["headers"][0]` cannot be read, then surfaces as a 400 and not a misleading 200.

The test should post a single header row and three records, then read the returned workbook. It should check that column 0 of rows 0 to 3 reads the header title followed by each record's value in order, which pins down both the row count and the row placement. It should then post the same data with empty headers and expect BadRequest.